GetAssociatedViewModel takes its template DTO as a plain object and casts it inside. A wrong argument then only fails at runtime with an InvalidCastException. The helper should accept only a ViewsetTemplateDto, so that a misuse is caught when the code compiles and the signature states what it expects.

Right now GetAssociatedViewModel takes `object templateDto` and does a hard cast to ViewsetTemplateDto before comparing AssociatedMediaDescriptorName against each view model with Single. Its own comment admits that any other argument type throws InvalidCastException. The neighbouring UpdateTemplateDto already takes a ViewsetTemplateDto, so the loose typing buys nothing. The same object-then-cast pattern appears in helpers elsewhere in the viewset code, and I am tightening those signatures alongside this one. I am typing the parameter directly rather than switching to an `as` cast with a null check, because a silent null would only move the failure to a vaguer place.

The Single behaviour stays as it is. It still throws when zero view models, or more than one, match the descriptor name, and that comment remains. Passing a null DTO would still throw, now a NullReferenceException when the property is read. Callers that pass an object-typed value need a look, since they would now need an explicit type. A test should confirm that a single matching view model is returned and that Single still throws on no match or duplicates.